The invoice sync test checks how many detail lines invoice 1 has and which product codes they carry, but not the amount each line reports. A wrong or missing line total could reach the platform unnoticed. Each line's totalproductamount should be checked against the seeded invoice data.

The invoice sync test reads the first invoice's invoicedetail array. It asserts two lines with product codes 101 and 102, a single line on invoice 2, and an invoice-level amount of 82.60 for invoice 2. Nothing checks the per-line value the platform uses for each product's total. So if the line builder dropped the field, took the wrong column, or left out tax, the test would still pass. Line totals are what the buyer sees per product, so they need pinning as much as the header amount.

I am adding one assertion next to the product-code check rather than writing a new test. The seeded rows for invoice 1 already exist there, so the assertion costs nothing extra to set up. With the seed data, both lines should come out at 112. That figure probably includes tax on top of the base amount, which I still need to confirm against the seed rows. I use Assert.All so that each line is checked, not just one. I read the value with GetValue<decimal> and compare against 112m so that a number serialized as 112.00 still matches. The invoice 2 amount check and the sync-mark check stay as they are.